The main form's partial class carries dozens of numbered predicate helpers, named like displayPanelCond_44 and controlEnabledCond_8, that are used with panelSettings.Find and controls.Find. Many of them are duplicates, for example several separate "Pending on tab 0" predicates. At a call site you cannot tell which panel or control is being looked up without jumping to the definition. This makes the checkbox handlers, menu toggles and settings-loading code hard to read and easy to get wrong. The predicates should say what they match, with one predicate per distinct condition, and behaviour must stay exactly the same.

Right now the form's partial class declares three groups of lambda-bodied predicates. A static block numbered 65 through 91 covers the close buttons, AlwaysOnTop, TesterSpeed, and the per-field panels on tab 0 and tab 1. An instance block mixes displayPanelCond_0 to _64 with controlEnabledCond_0 to _28. A last static block holds controlEnabledCond_29 to _32 for the Risk and Lot sell/buy spinners, each paired with another display-panel predicate. Each one tests either DisplayPanel.name, optionally together with tabNumber, or controlEnabled.name. The numbering carries no meaning, and the same condition turns up again and again. "Preview" with tab 0 exists as _4, _77 and _78, and "Pending" with tab 1 as _21, _47 through _50 and _81. It looks as though every call site got its own copy.

The fix is to give each distinct condition exactly one predicate, named for what it matches. For panels that means isPendingPanel, isSLPanel and so on for tab 0, with a Tab2 suffix for tabNumber 1, plus isClosePendingPanel, isTesterSpeedPanel and the other tab-independent ones. For controls the name comes from the control itself: isNudPending, isCmbPendingTab2, isTbCommentBuy and so on. I am keeping the method-group style rather than writing inline lambdas at every Find call. The named predicates read well at the call site, and this keeps the change a pure rename-and-merge that is easy to check.

Merging means I have to be careful that each old number maps to a predicate with an identical body. The name and tabNumber pairs must match exactly. For instance, _93 and _95 are both "Lot" with tabNumber 1, so they map to isLotPanelTab2, and _92 and _94 map to isRiskPanelTab2. A few control names repeat in the old list too: cmbPendingTab2 as _12 and _14, cmbSLTab2 as _16 and _18, cmbTPTab2 as _20 and _22. Each of those collapses into one predicate. In the tab-1 Pending handlers, both the Sell and the Buy control predicates now sit under the same isPendingPanelTab2. That matches the old behaviour, since _47 through _50 were all the same condition.

Static versus instance also matters. The first and last blocks are static and the middle block is instance. Since the new panel predicates now live only in the static block, every instance method that used a middle-block panel predicate will call a static one. That is fine for method-group conversion to Predicate<T>. The controlEnabled predicates from the middle block stay instance, and the four Risk/Lot ones stay static, so nothing changes in how they bind.

Every call site in the other partial-class files has to be updated: the CheckedChanged handlers, the tsmiShow and cmsMain toggles, and the settings loader that restores tab1List. Any old name that is left behind is a compile error, so the compiler will catch misses. What it cannot catch is a wrong mapping, because any predicate with the right signature compiles. I need to cross-check each replacement against the old body, especially tab 0 versus tab 1 and Sell versus Buy. There are probably further uses elsewhere in the project, in places like Risk/Lot toggling or the SL/TP sell handlers, and I still need to search for those.

Behaviour should stay the same. A useful test loads a saved settings set, toggles each tab 0 and tab 1 checkbox and menu item, and asserts that panelSettings ends up with the same show and enabled flags for the expected name and tabNumber pairs as before. It is especially worth checking that TesterSpeed is still hidden when not testing, and that the Tab2 combo boxes stay enabled while either the Sell or the Buy checkbox is checked.